Redrawing the calendar panel (and its sibling panels) leaks GDI objects on every call. Each pass leaves behind a clip region, fonts, a gradient brush, a pen, a solid brush and a string format. Over time this exhausts handles. The panel should draw exactly as before without accumulating leaked resources.

The calendar drawing routine sets the clip by assigning `l.Clip = new Region(bounds)`. That Region is never disposed, so each strip drawn leaks one. Inside the subject, time and location blocks a font `f` is created for each block and abandoned. The function-level `linGrBrush`, `p1`, `sb1` and `StrFormat` are also never released before `return y`. On a device that redraws often, these unmanaged handles pile up. I'll switch to `l.SetClip(bounds)`, which clips to the rectangle with no Region for the caller to own. Then I'll dispose `f` at the end of each block that creates it, and dispose the four shared objects just before returning.

The user, profile, misscalls and message panels follow the same pattern and get the same treatment. A `using` block would be cleaner, but explicit Dispose keeps the existing structure intact. I need to confirm that each `f` is newly created per block and not shared or cached on `calendar1`, because disposing a shared font would break later draws. A test should check that the drawing output is unchanged, and that handle counts stay flat across repeated redraws.